The database provider code in the Model.Providers.Database namespace no longer resolves some type and member references reliably. Short names such as ExplorerColumnDescriptor, Search, Field, UserInformation and the Setting types can bind to the wrong type or become ambiguous as the surrounding namespaces grow. The goal is for these references to bind unambiguously to the intended GartaNia.Fundamentals.Model types, so the provider compiles cleanly and behaves exactly as before.

Right now the settings helper reads the RemoveGarbageSortingName setting. It casts the setting's Value to DropDownValueNew and calls .Item with TypeSetting.UserSetting. The explorer view code builds its two column lists, ColumnViewColumnsListForMainInfo and ColumnViewColumnsListForAdditionalInfo, as GartaNiaObjectList(Of ExplorerColumnDescriptor) using the short type name. In the related partial files, signatures such as DoSearch and LoadFilesByParent use short names or partial ones like Explorers.ExplorerColumnDescriptor. The trouble is probably name resolution inside Model.Providers.Database. A nested or imported namespace such as Explorers or Setting can shadow the Fundamentals model types, so the compiler either picks something else or reports ambiguity. I could add or reorder Imports aliases, but that touches every file's header and stays fragile. Fully qualifying each reference to GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor is local and leaves no doubt.

In this file I qualify the two list declarations. I also switch DropDownSetting.Item(...) to the default-property form DropDownSetting(...). That matches how the sibling file indexes DropDownValueNew, and it avoids any clash around the Item name. The element types must match the qualified parameter types in the other partials, or the calls to OrganizationHierachy.GetExplorerViewInformation and the search methods stop lining up, so those files change together. Behaviour must not change. A test should confirm that the RemoveGarbageSortingName check still returns True only for SettingDropDownItemNew.Yes, and that explorer view column lists still fill as before.